A master recovers from its first dropped connection, but after a second drop it never opens its session again and stays gone from the server's client list. It should come back after every drop, however many there are, so that a long-running master keeps its place online.

In OnlineManager, "disconnect", "reconnect", "reconnecting", "reconnect_attempt" and "reconnect_failed" are registered with Socket.Once. Each handler therefore fires for the first drop only and is then gone. The master handles its first drop and reconnect. After the second drop, OnDisconnected and OnReconnect no longer run, so the master probably never re-announces its session under the new socket. Switching these five to Socket.On keeps the handlers for every cycle. "connect" stays on Once. I should still check that repeated OnReconnect calls don't stack up state, such as duplicate listeners or timers, and that OnReconnectFailed firing more than once is harmless.

The test should cover several consecutive drops, not just one, because one drop already works. I'll run three cycles. Each cycle waits until getClientsInfo has exactly one entry whose SocketId differs from the previous one, then drops that socket on the test server. The failure message names the drop count, so a regression shows which cycle broke.